The employee-accruals list form and several sibling list forms no longer line up with the shared enums. Each form checks for its own display-mode value: Selection, UserControl, DisplayFormOnTask or AsDocument. Each also logs errors with its own error-type value: Error, VariableValueError or Exclamation. When a form is opened as an MDI child, the MDI-specific setup does not run. That setup covers the wait cursor, the minimum size, and restoring and saving the per-database filter and sort. Errors should also be logged under one common error type. Every form should behave the same way when it is hosted as an MDI child.

Today this form decides its hosting behaviour by comparing `OAFormShowMode` with `OAFormShowModeENUM.Selection`. That check controls whether Init shows the wait cursor and zeroes `MinimumSize`. It also controls whether Init reads "CurrentFilter" under `Name + "/" + DBName` and derives `Filter` from `FilterXML` with `GetWHERE_From_FilterXML`. At the end of Init it chooses between resetting `Cursor.Current` and setting `Application.UseWaitCursor = false`. FormClosing writes "CurrentFilter" and "CurrentSort" back under the same keys, and KeyDown returns early before handling Escape and Enter. Every `ErrorAdd` call in the file passes `ErrorTypeENUM.Error`. These include the Init catch blocks, the table-count and `OA_EmployeeID` column checks, the missing-ID row check, the date-parse failures for Valid from, Close date and Fired date, the Year/Month column check, and the accrued-period check.

The sibling forms show the same pattern. Each keys the same setup on a different mode: `UserControl`, `DisplayFormOnTask` or `AsDocument`. They also log with `Error`, `VariableValueError` or `Exclamation`. The hosting mode these blocks exist for is the MDI child window, and the shared enum exposes `MDIChildForm` for it. The error type meant for these failures is probably `ErrorType_Error`. So the per-form mode values are the cause. When a form is opened as an MDI child, its filter and sort are probably neither restored nor saved, and its keyboard handling takes the wrong branch. The scattered error values also make the severity of the same kind of failure differ from form to form.

I will compare against `OAFormShowModeENUM.MDIChildForm` in every place this form currently tests `Selection`. I will pass `ErrorTypeENUM.ErrorType_Error` in every `ErrorAdd` call. I considered adding alias members to the enums so the old names keep working, or mapping the old values at each call site. Both would keep several names for the same mode and severity, and the next form would pick yet another one. Using the shared members directly keeps all forms consistent. I will change only the enum value in each `ErrorAdd` call. The error codes such as 51003, 51136 and 51252, the message texts, and the argument lists stay exactly as they are. That matters because some forms pass an extra trailing 0 and others do not.

The inner check in Init, inside the outer block and guarding `GetWHERE_From_FilterXML`, repeats the outer condition. I will switch it along with the outer one rather than restructure anything. The wait-cursor branch needs care, because the else side sets `Application.UseWaitCursor = false` for all non-MDI modes. After the switch, that else side will apply to what used to be Selection. The comments around KeyDown and FormClosing still talk about Selection, UserControl and Task modes. They need a look so they describe the MDI child condition and do not mislead.

The other forms need the same alignment. These are the inventory operations form, the organizations form, and the one that used `AsDocument` and `Exclamation`. Further forms probably need it too. I will still need to check that no remaining code compares against the old mode or error values, and that every place that opens these forms passes `MDIChildForm` when it hosts them as MDI children.

A test should open this form as an MDI child and set a filter and a sort. It should close the form, reopen it against the same database, and confirm both come back from the `Name + "/" + DBName` keys. A second database should keep its own values. Pressing Escape or Enter in that mode should leave the form open and not fire `buttonOK_Click`. The test should also feed an import file with the wrong table count, a missing `OA_EmployeeID` column, a row with an empty ID, and an unparsable Valid from date. Each should log an error with `ErrorType_Error` and the unchanged message text.